In the enemy spawning code, a few local variable names make the code harder to read. The weighted spawn pick calls its total of spawn rates `summary`. The spawn routine names its new instance `gameObject`, which hides the MonoBehaviour's own `gameObject` property. I'd like these renamed to say what they hold, with behaviour left exactly as it is. This is part of a wider naming cleanup across the project.

Today the weighted pick adds up every `spawnRate` in `validMetadatas` into a local named `summary`. It rolls a dice between 0 and that value and walks the running sum until it reaches the dice. The name reads like a text summary, not a total, so `totalRate` fits better. In the spawn routine, the instantiated prefab is stored in a local called `gameObject`. That shadows the component's inherited `gameObject`, so a reader has to check which object gets parented under the movable area and which gets its `localScale` set from `enemy.cache.localScale`. Renaming the local to `enemyObject` removes that doubt.

This is a pure rename. Every use in the method has to change together: the parent assignment, the `GetComponent<Enemy>()` call and the scale assignment further down. If one is missed, that line silently falls back to the manager's own `gameObject` and still compiles, which is the real danger here. So I'll check that no bare `gameObject` remains in that method after the rename.

The same shadowing pattern shows up in other spots, such as the popup creation in the gomi item, so those get the same treatment alongside this. There is no logic change, so no new test is needed. An existing spawn path should still parent, scale and position enemies as before. The weighted pick should still choose the entry whose running sum first reaches the dice.